Several geometry routines use local variable names that no longer describe what they hold. In the tray transition, the outlet-minus-inlet width difference is called widthDelta2. Readers can misread these names when checking slope and clearance math. The names should say what each value is, and behaviour must not change.

In the tray transition check, widthDelta2 holds OutletProfile.WidthMm minus InletProfile.WidthMm. topSlope and bottomSlope then subtract or add half of it to Offset and divide by flangeLength. The trailing "2" in the name is unclear and hints at a squared or doubled value, which it is not. The value is signed: positive when the outlet is wider, negative when it narrows. So I'll call it widening, which fits that sign. The nearby comment example (inlet 300, outlet 200, Offset 0, flangeLength 100 gives slopes 0.5 and -0.5) still holds.

This is a pure rename. Every expression keeps its operands and order, so topSlope, bottomSlope and the thickness check that follows get identical results. Other files are getting the same treatment at the same time (heightSlope to sideSlope, divergence to radius, supplyRight to keptWall). No new test is needed. The existing transition tests, including the case that throws InvalidDataException, should keep passing unchanged.